When another player's profile is opened through Load_personal_no and the image is already present, the profile shows the wrong view: the other-player display state is overwritten right after it is set. Also, the OnGUI code in state 1 fails when no platoon hash was passed in. Opening another player's profile should show their view, and a missing platoon should simply hide the platoon name.

Load_personal_no stores personal_number, then calls Load_profile only if img is not null, and only after that sets selected to 5. When Load_profile runs, it sets selected to 1 for the other-player branch, and the later assignment replaces that 1 with 5. So the state only comes out right in the img == null path, where Start builds the profile later. Moving the assignment of 5 before the img check fixes both paths. If Load_profile runs, its 1 is kept. If img is null, selected stays 5 for Start. I prefer this over adding special cases inside Load_profile, because the ordering is the whole bug. Load_profile probably reads selected to choose the other-player branch, so setting it first is also what makes that branch run. I still need to check that.

Once state 1 can actually be reached from this path, OnGUI reads jsonplatoonHash["id"] before the platoonSymbol null check. If no platoon hash was supplied, that throws. I'll add a null guard on jsonplatoonHash in front of the id check. A test should open a profile with img set and assert selected is 1. With img null it should still be 5. A state-1 draw with a null platoon hash should not throw.